The crop adorner code carries several small bits of clutter that make it harder to read and trigger analyzer warnings. The dependency property defaults carry a redundant cast, and the constructor computes a content rectangle that is never used. Some locals have terse or meaningless names. The static constructor passes a cast zero where a named null handle would be clearer, and it routes the cursor assignments through throwaway temporaries. I want this tidied with no change in behaviour, so that the adorner reads cleanly and builds without warnings before further work on cropping.

The class registers CropPixelHeightProperty and CropPixelWidthProperty with a default of (double)double.NaN. The cast does nothing, because double.NaN is already a double. The field comment says NaN means "not set" and that the change callback ignores it. Dropping the cast keeps that exact default value, so the callbacks see the same thing as before and the metadata does not change.

In the instance constructor, a binding named b ties the adorner's Visibility to the adorned element's IsVisible through BooleanToVisibilityConverter. After that it creates visualChildren and builds the corner thumbs. In between, a local contentArea is built from AdornedElement.DesiredSize and then never read. That is dead code, and the compiler probably warns about it. Removing it is harmless: constructing a Rect from a size has no side effects, and reading DesiredSize does not trigger layout. I leave alone the comment explaining why visualChildren must exist before BuildAdornerCorner, and the order of those calls.

The static constructor opens a System.Drawing.Graphics from a null window handle to read the screen DPI into s_dpiX and s_dpiY. The handle is written as (IntPtr)0, and the variable is named dc2, which says nothing about its purpose. IntPtr.Zero is the same value with a clearer intent, and graphics is a better name. The using block still disposes the object. The cursor loading creates grab and grabbing locals only to copy them straight into grabCursor and grabbingCursor. Assigning each new Cursor directly removes the noise, and the pack URIs and resource streams stay exactly the same.

I considered a broader cleanup as well: pulling the pack URIs into constants, or replacing the GDI+ DPI query with a WPF-native approach. Both would change behaviour or widen the scope, and the DPI source in particular could give different values under per-monitor DPI. So I keep this purely cosmetic. The renames are local, and nothing outside these methods refers to them. Nothing else in the file needs to change.

A test should pin down that both properties still default to NaN on a fresh CropAdorner. It should also check that the adorner's Visibility still follows the adorned element's IsVisible. Finally, it should confirm that the grab and grabbing cursors load, and that the DPI fields are populated once the type initializes. Any of these failing would mean the tidy-up altered behaviour.